When the contract quotation review screen runs on Mono, formatting set on its grids right after binding (hidden columns, read-only columns and similar) is lost. This happens because the grids rebuild their columns the first time their tab page is shown. The coefficient and summary grids, and the detail grid's column layout, should keep their configured appearance on first display.

Set_合約報價係數 and Set_合約報價總表 clear the DataSource and then rebind 報價係數_dgv and 報價總表_dgv. After that they set column properties. On Mono, a bound DataGridView generates its columns again when its handle is created, which probably happens when its tab page is first shown. That undoes the formatting done after binding. A comment refers to Set_合約報價明細表 as already creating the handle before binding, and I match it. For each of the two grids, I check IsHandleCreated and touch Handle if it is not yet created, before DataSource is set to Nothing. I prefer this to re-applying the formatting in a VisibleChanged or tab-selected handler, because it stays local to each setup routine.

In the detail table routine, after Columns(0) is hidden, I call PerformLayout on 報價明細表_dgv. This forces the hidden-column layout to take effect before the edit mode and the ReadOnly flags are set. The 合約報價單 and 請購單核准 forms get the same treatment. A test should bind each grid while its tab page is hidden, then show the tab. It should check that Column 0 stays hidden and that the ReadOnly flags survive.